Tracking events in the Stay pages build their `DocsEventTrackingType` value in a roundabout way. They take an enum member, cast it to int, pass it through `Enum.ToObject`, and cast the result back, sometimes through a temporary variable that is used only once. Other pages do the same with bare numbers such as 9 or 10. The intent is hard to read, and a magic number can drift from the enum without anyone noticing. Every place that records an interaction should name the event type it means directly, and the tracked values should stay exactly the same.

Right now the two booking-interaction objects built when a stay opens set `EventType` by casting `DocsEventTrackingType.OpenStay` to int, passing that to `Enum.ToObject` with the enum type, and casting the boxed result back to `DocsEventTrackingType`. The page-tracking block under "store interactions" follows the same pattern for `OpenStayPage`. It first stores the result in a local `PageDocsEventTrackingType`, alongside locals `TrackingUrl` and `EventDate`, and each of those is read exactly once when the `StayUserInteractionServiceBusBody` is filled in. The round trip gives back the member it started from, so it is pure noise.

The fix is to assign the enum member directly and to inline the three single-use locals: `DateTime.Now`, `menu.ToString()` and the enum value. No behaviour changes. The timestamp is still taken in the same block, now while the object is being filled in rather than just before it is built, and the URL is still the menu's string form. I'm not adding a helper or a mapping method for this. A direct member reference is already the clearest form, and a wrapper would just be a new kind of indirection.

The same cleanup belongs wherever the pattern recurs. Several files use literal integers. By the names used in the other places being changed, 9 probably corresponds to `StayUserMenuClick`, 10 to `StayBookingLinkClick` and 3 to `ChapterOpened`. I need to confirm each of these against the enum's declared values before swapping in the names, because a wrong mapping would silently change the analytics data. One place really does compute the type with `(int)type + 9`. There I keep the arithmetic and drop only `Enum.ToObject` in favour of a plain cast, which gives the same result even for values outside the defined members.

A test should pin down that the serialized interaction bodies carry the same numeric `EventType` as before for each call site. That matters most where literals are replaced by names, so the data recorded on the service side is unaffected.